The sales-plan form in QUADEDOR.SalPlan still sets its control options through the older SOLRIFEN UI vocabulary. The product-category and brand combo boxes use `ControlEditMode.Edit`, and the technique and product grids use `eGridSupportStyle.Default`. The rest of the solution is moving to the library's current option names, and this form should follow so it keeps building and opening in the designer. The wanted behaviour stays as it is: both combo boxes can be edited whenever the form is editable, and neither grid offers grouped-data display.

In its designer initialisation, the form sets `cbc_productSort` ("产品分类") and `cobMachineType` ("品牌") to `ControlEditMode.Edit`. It sets both `dgvTechnique` and `dgvProduct` to `GeneralGrid.eGridSupportStyle.Default`. Other forms are being moved to the same new vocabulary: SVC09, SPA01 and Alderel now use `ControlEditMode.AnyEdit` where they had `Edit` or `Default`, `NoEdit` where they had `DisplayOnly`, `ValidType.DefaultValidate` and `DateTimeValidate`, and renamed toolbar buttons. The old members here are probably no longer what the library expects, so this file has to be brought into line like the others. Whether the old members were removed outright or only deprecated still needs a check against the library. Either way this form should not be the one that lags behind.

For the combo boxes, the mapping the other forms use is Edit → AnyEdit. That keeps the intent: the user can change the category and brand in any edit state. It does not narrow the control to insert-only, which SPA01's `txtVstrategy` shows is a separate mode. `DisplayOnly = false` and the `DropDownList` style remain as they are, so the user still picks only from listed values.

For the grids, I could look for a new name that means "Default". The other forms instead set `NotSupportGroupData` explicitly, as SVC09's `dgvVBduty` does. These two grids show flat technique and product rows bound to a data object with `HideColumnsUndefinedInDataObject`. Grouping is not something they need, so stating it outright is clearer than leaning on whatever the library's default now means. Everything else on these grids stays unchanged: `EditOnEnter`, `IsShowRowNumber`, `IfHideZero`, docking and header sizing. A later regeneration by the designer should reproduce the same values, but I will reopen the form in the designer to confirm it does not revert them.

Beyond this designer file, the form's code-behind may set `EditMode` on these controls at runtime. If it does, it needs the same update. I also need to confirm the project builds against the library with no leftover references to the old members. The checks to run are:
- the form opens and both combo boxes accept a new selection when creating and when modifying a plan;
- `LanguageColumn` text such as "ProductSort" still shows for the category control;
- both grids load and edit rows as before, with no grouping option offered.